In this view class, the starting values for the previous colour-init percentage and the direction indicator mark position are hard-coded zeros. Their meaning is unclear, and they can drift from the defaults used elsewhere. They should come from shared, named defaults so the baseline and the mark's starting position are documented in one place and stay consistent.

Right now `prevColorInitPercentage` starts at 0f, and its comment says only that this gives the first comparison a known baseline. `DirectionMarkLocationX`, `DirectionMarkLocationY` and the static `DirectionMarkLocationX_copied` also start at bare 0f. Nothing ties these zeros to the main view's colour-init default or to the indicator's centre position, so a reader can't tell if zero is intentional. If the main view's default ever changes, the first comparison here would quietly use a stale baseline.

I'm not inventing per-class constants. Instead I'm pointing the fields at small shared holders: a main-view default for the colour-init percentage and a centre constant for the indicator, which `DrawDirectionMark` repositions later anyway. Both values stay 0f, so behaviour doesn't change. That makes this a naming and coupling cleanup, not a fix. The copied static X gets the same centre constant as the instance X. A test could assert that a fresh instance's `prevColorInitPercentage` equals the main-view default and that the mark starts at the centre constants.